In the alias parsing, the local that holds the number between the first two dots is named as a count. It is really a zero-based index that becomes the one-based InstanceNumber. Rename it so the code says what the value is and readers don't misjudge the arithmetic.

Right now the constructor takes the substring between firstDelim and secondDelim, parses it with int.Parse and sets InstanceNumber to that value plus one. The comment already says the segment is zero-based and InstanceNumber is one-based, so "0" gives "1". The names strInstanceCount and instanceCount contradict that. A reader seeing "count + 1" could take it for an off-by-one, or think the alias holds how many instances exist. Renaming both to strInstanceIndex and instanceIndex fixes the mismatch. I'm not changing the parsing or the arithmetic, because the behaviour is correct.

Behaviour stays the same. A non-integer segment still throws FormatException, as the comment says. This fits with the other naming fixes in the module, such as setFocus becoming canHaveFocus and wasNotDirty becoming differsFromDevice. An existing test, if there is one, should still show that a middle segment of "0" yields InstanceNumber "1" and that a non-numeric segment throws.